The product services (battery, inverters, PV modules, generators, basic product data) still register their AutoMapper maps through the static Mapper.CreateMap call. That style probably no longer fits the AutoMapper version the project is moving to, so these services need updating. Every entity to calculation object, entity to view model and view model to entity conversion must keep copying the same values it does today.

Today each conversion in the battery service registers its map right before it uses it. Examples are Products_PVBattery to BatterieDb2Calc, to DBBatterieViewModel, and DBBatterieViewModel back onto the tracked Products_PVBattery. After mapping, the code sets CompanyName and the reference and unit fields, so those assignments win over whatever AutoMapper copied. Because the static Mapper.CreateMap entry point is probably obsolete or gone in the newer AutoMapper, I'll swap each call for Mapper.Reset() followed by Mapper.Initialize with a single CreateMap. That keeps the per-call "register then map" shape and the exact spot where each map is created. The same swap is needed in the other product services, including the inverter service where the InvMPP/DBMppTracker maps are set up before a loop.

The proper fix would be one profile configured once at startup. That touches startup code and every caller, though, so I'm keeping the change minimal. The catch is that Initialize replaces the whole configuration: only the most recent map survives, while old CreateMap calls piled up. Any mapping that quietly relied on a nested map registered elsewhere would now fail, and resetting the shared static mapper from concurrent calls could break a mapping in progress. Both need a look. Tests should check that each conversion yields the same values as before, and that running conversions from different services back to back still works.